The maker-note viewer shows an empty tag list, whatever the image contains. It should list each maker-note entry that libexif understands, one row per entry, giving its number, id, name, title and value. Users can then read the camera-specific data instead of a blank list.

Right now the UpdateContent overload that takes the SVOSpecialInfo, the _ExifData and the _ExifMnoteData pointers has an empty body. The list box never gets filled and max_index is never reset. The listing and copy code, which probably walks rows up to max_index, therefore has nothing to work with. I could parse the maker-note bytes myself, but libexif already decodes them through the exif_mnote_data_* calls. Using those keeps this dialog in line with the EXIF details listing, which also goes through libexif.

The method first clears listBoxTags and zeroes max_index. If md is null, it returns with an empty list. It then reads the entry count, and for each index it formats the index, the id as four hex digits, the name, the title and the value in fixed-width columns, counting max_index up as it goes. The value goes into a 1024-byte stack buffer. ExifStr is expected to handle null name, title or value pointers. A test should check three cases: a null md gives an empty list, the row count equals the entry count, and the hex id is formatted correctly.